The tool explorer's scroll-to-new-tool logic no longer builds: the row collection on the tool list no longer offers a predicate-based IndexOf. Adding a tool should still scroll the list so the new tool is visible, and the explorer should compile against the current list API.

ScrollToolListViewToNewTool looks up two positions in _view.ToolList.Rows with an IndexOf that takes a predicate: the row whose MainTag ToolModel wraps the new tool, and the first row whose IsClipped equals MgListClippedStates.None. Comparing those indices decides whether the new tool is above the visible area. The Rows collection type has probably changed elsewhere, so that predicate IndexOf, which likely came from an extension over a list type, no longer applies to it.

The smallest fix is to materialize Rows with ToList() and call the same predicate IndexOf on the list. That keeps both lookups and the negative-index early return exactly as they are. Writing a manual loop would also work, but it duplicates a helper the project already uses. Copying the rows costs little for a tool list. I need to make sure the LINQ namespace is imported. A test should check that the computed index still matches the row order, and that a tool with no row still returns early.